The admin scheme version view still describes versions with the old lifecycle words: New, Published, Validated, Delete and Archived. The scheme lifecycle is now Draft, Enabled and Activated, so the labels no longer match what admins see elsewhere, and the old mapping no longer fits the scheme states. Each version should read Draft, Active, Disabled, Deleted or Old. An unknown state should still be an error. The "Last saved" action should still be reported for draft versions.

Today GetVersionState checks deletion first. A deleted scheme version returns Delete when IsSchemeDeleted is set and Archived otherwise. A live version maps SchemeStateEnum New, Published and Validated one-to-one onto SchemeVersionState values of the same names, and anything else throws "Unknown scheme state". The last-action logic compares against SchemeVersionState.New to decide when the LastSave time and Author count as the last action, labelled "Last saved". The scheme states are probably now Draft, Enabled and Activated, so this switch no longer lines up with them.

I keep the same structure: deletion first, then a switch with a throwing default. Only the names and the pairing change. Deleted versions become Deleted or Old. Draft maps to Draft, and Enabled maps to Active, because the enabled version is the one in use. Activated maps to Disabled, which I read as a version that was activated once but is not the enabled one now. A one-to-one rename would hide that, so I pair them by meaning. I update the doc comment to match. The last-action check compares against Draft, so drafts still report "Last saved".

Everything else that reads SchemeVersionState still needs a look: views, CSS classes or filters keyed on the old names, and any sorting by enum value. Tests should pin each of the three live states to its result and cover a deleted version with IsSchemeDeleted true and false. They should check that an unknown state throws. They should also check that a draft whose LastSave is at or after the other timestamps yields "Last saved", while a deleted scheme still yields "Deleted".